The discounted cost on a detail record loses its cents. For calibration 123, quantity 1 and discount 15, DisCost is stored as 18 instead of 18.45. DisCost should keep the fractional part so stored discounted amounts match the real figure.

Right now DisCost is set to Calibration * Quantity * Discount / 100. The comment says this whole expression is int, so the division by 100 is integer division. It drops the remainder before the result is widened to decimal. That is why 1845 becomes 18. TotCost is a plain Calibration × Quantity product with no division, so it is already exact and stays as it is.

The fix is to move the arithmetic into decimal before dividing. I cast Calibration to decimal so the product with Quantity and Discount is decimal, then divide by 100, and 1845 gives 18.45. I wrap the product in Math.Truncate. The product of whole numbers is already whole, so this doesn't change the value. Doing the multiplication in decimal also avoids int overflow on large inputs. Reordering the int expression would not help, because any int division still truncates. A test should check that 123, 1, 15 gives a DisCost of 18.45 and that TotCost for 120 × 3 is still 360.